Pressing Enter on this form can fail when no control has focus, because the check that decides whether Enter should act as Tab assumes a focused control exists. Enter handling should keep working, without error, in that case. The same Enter-as-Tab check appears on many other forms and needs the same fix.

In the Keys.Enter branch, the handler exits early when the focused control is a Button, DataGridView, AxKtFlex, TextBoxMaskBox, or the control named "GridControl1". Otherwise it sends a Tab. The conditions are joined with `Or`, which in VB does not short-circuit, so every operand is always evaluated. When Me.ActiveControl is Nothing, the TypeOf tests just return False, but Me.ActiveControl.Name dereferences Nothing and throws NullReferenceException. Switching to OrElse would not help, because the name test comes last and still runs when all the earlier tests are False.

The smallest fix is the null-conditional Me.ActiveControl?.Name. When nothing is focused it yields Nothing. VB string equality treats Nothing like an empty string, so the comparison is simply False and the handler falls through to SendKeys.Send("{tab}"). I could add a separate Nothing guard at the top, but that would need a decision about what Enter should do with no focus. With ?. the behaviour stays exactly the same whenever a control is focused.

The other forms repeat this check, some against "GridControl2" and some inside Try/Catch, so I'll apply the same change to each. A test should raise Enter with no active control and confirm there is no exception. It should also confirm that a focused "GridControl1" still exits without tabbing.